The downloaded archive files are loaded into the local database inside a transaction. Today, if loading fails or the sync is cancelled, the error is only logged. Partial data still commits and the downloaded files are deleted anyway. Instead, failure or cancellation should leave nothing committed, keep the files, and let the caller see the failure.

Right now `OnArchivesFilesAsync` wraps the whole load in a try/catch that calls `e.Track()` and carries on, so the `foreach` over `files` that deletes them always runs. Inside the per-file loop, cancellation is checked with `if (!cancellationToken.IsCancellationRequested)`. After cancelling, files keep being read but `service.Initialize` is skipped, and the transaction commits whatever was already written. The caller never learns that anything went wrong, and the source files are gone.

I'll change the check to `cancellationToken.ThrowIfCancellationRequested()` so the exception leaves the transaction scope, which should roll it back. That depends on how the transaction is set up and still needs a look. I'll also add `throw;` after `e.Track()` so tracking stays but the exception propagates and the deletion loop is skipped. Callers then get `OperationCanceledException` or the real error, and they probably need checking to make sure they handle it. The leftover braces after the throw are harmless. A test should cancel mid-load and assert that nothing is committed, the files still exist, and the exception reaches the caller.